Generating the next order ID fails once the current ID holds more digits than a 32-bit integer can represent. Order numbers that embed dates or sequences get long, so getNextOrderId should add one to an ID of any length and keep the zero-padding to the requested length.

Right now getNextOrderId parses currentId with int.Parse, adds one and pads the result back to length with '0'. Any ID past the int range throws an OverflowException, so long order numbers cannot advance. Switching to long only moves the limit, and BigInteger brings in extra numeric machinery for something that is just "add one to a digit string". I'll do the carry by hand on the character array instead. Walk from the right, turn each '9' into '0', bump the first digit that isn't a 9, and prepend "1" if every digit carried.

The result keeps the input's leading zeros, so I trim them and then apply PadLeft(length, '0') as before. After an increment the result always has a nonzero digit, so the trim never empties it. PadLeft does not truncate, so an ID that outgrows length still comes back longer, as it did before. Unlike int.Parse, this does not reject non-digit characters or a leading sign, so it assumes purely numeric input. Tests should cover "0009" with length 4 giving "0010", "999" with length 3 giving "1000", and an ID of well over ten digits incrementing correctly.